The sale bill modules carry many `using` directives for namespaces they no longer reference. The list includes accounts, basic dealer, employee, bank and cargo lookups, WMS, and several Galbenia packages. These dead imports clutter the files, hide the real dependencies, and keep modules coupled to assemblies they no longer need. Remove them so each file imports only what it actually uses, with no change in behaviour.

The combination order bill application file opens its namespace with a long block of imports. Many of them probably serve nothing now: Authorization.Accounts, the DrcpSimpleObjects namespaces for cargos, dealers, employs, performances, users' Dtos and banks, Core.Sale.CombinationBill.Entitys, Device.Wms, and Galbenia.EFCore, Galbenia.Justice and Galbenia.Wheel. I keep System, the FrameWorks namespaces, the CombinationOrderBill Domain, TelriDor.Repository and the UserDefine ones, since the body probably uses types from those. The same cleanup applies to the other sale files: the SaleBill domain, the price response DTOs, the WtSendBill code, the sale order validation, and the combination sale and sale-back bills.

I'm only pruning directives, not editing code, because the goal is to keep behaviour identical. The risk is an extension method or a type resolved only through a removed namespace. That includes the static imports in other files, such as ConstantHelper or MessageFormatHelper, where members are used unqualified and a missing one is easy to overlook. A dropped directive could also make a previously unambiguous name ambiguous or send it to a different type. Plain compile errors will show up in the build, so the check is a clean build with no new warnings, plus the existing bill save and validation tests passing unchanged.